Generated Oracle timestamp-with-time-zone values convert to the wrong UTC instant. A local clock time of 10:00 in zone +2 currently comes out as 12:00 UTC when it should be 08:00 UTC. Converted values need to match Oracle's semantics so generated data lines up correctly across zones.

The conversion takes the clock fields of `dateTime` and builds a `DateTime` with `DateTimeKind.Utc`. It then adds `timeZone`, a `TimeSpan` of `timeZoneHours`, and wraps the result in a `DateTimeOffset` with offset +00:00. Adding the offset goes the wrong way. A local time in zone +H is H hours ahead of UTC, so the UTC instant is the local time minus H. The comment repeats the mistake: it says 10:00 with +2 gives 12:00. I'll subtract the zone instead and correct the comment to say 08:00.

I'll keep the UTC-normalised shape rather than building a `DateTimeOffset` that carries the real offset. The offset +00:00 is probably what other code expects from this path, so only the direction changes. The existing `ArgumentOutOfRangeException` catch still covers overflow near `DateTime` min and max. The subtraction now moves the risky edge to the opposite end for positive and negative zones, but that path stays the same. Tests should check 10:00 at +2 giving 08:00+00:00, a negative zone giving a later hour, a zero zone giving no change, and values near the boundaries reaching the catch path.